The task list form has a misspelled local name, "serchempname", in two places. In the title/assignee search handler the names are also misleading: they talk about employee names while the query actually reads tasks from vw_tasklist. Please fix the spelling and give the search handler's query string and result table names that describe what they hold. This is a readability cleanup only, and the search must behave exactly as it does now.

Two methods use the name "serchempname". In searchappend it holds a SELECT of fullname from tbl_employees. The code runs it with DataAccess.ExecuteSQL, then loads it with DataAccess.GetDataTable into dtempname, which feeds an AutoCompleteStringCollection. There the "empname" part is accurate, so I only correct the spelling to searchempname and keep dtempname. The search handler copied the same names, but its query is a prefix match on Title or Assign in vw_tasklist, ordered by id desc. The result is bound to dtgrdTasklist. Calling it "empname" there is wrong, so I rename it to plain sql and dt instead of making up something task-specific.

All of these are locals, so nothing else in the file should reference them. The SQL text, the SqlText calls, the ExecuteSQL call before GetDataTable, and the catch block all stay as they are. A quick check should confirm the grid still fills for a prefix, and for empty search text, which matches every row. It should also confirm the autocomplete still lists employee names.